Our tests count particles from named systems in two different ways. One helper counts only the particles a system was told to throw. Another counts those plus the particles it already holds. The sparks test should count particles the same way the ground-slide tests do, so the assertions mean the same thing everywhere.

In this test class, `Sparks()` finds every `ParticleSystem` named "Fragmentation sparks" and sums only `Emitted.Count`. Another test class keeps its own private `Particles(name)`, which sums `particleCount + Emitted.Count`. That one also had an assertion message that dumped every system's name and count. The two helpers give different answers for the same system, and each class hides its own copy. I move `Particles` into the shared base class next to `HitsOf` and `Named`, with a short comment saying what it counts. Both classes then call it, and the one-off `Sparks()` goes away, along with the debug message in the other class.

This changes what the sparks test measures. Particles still alive at the time of the check now count too, not just the ones queued to be thrown. The "more than 1" check with the default settings can only get easier to pass. The "at most 1" check after setting `bits` and `earth` to "0" gets stricter, because live sparks now count as well. I probably need to run that case to confirm it still holds when the settings are at nought. If it fails, that points to a real leak in the settings rather than a gap in the old count.